The My words part of the main window is unfinished. The offer to remember a spelling calls a duplicate check and a row highlight that do not exist. Deleting a word or a snippet has no handler. The two "ways to add a word" chips lead nowhere useful: one opens a page name that no longer exists, and the other starts a listening action instead of taking the person somewhere. The window should build and behave sensibly. A word that is already in My words should open its line rather than be overwritten. A deleted word should be restorable with undo, along with where it came from. Both chips should open real pages.

Right now the offer handler first calls Collided(wrong) and, after saving, calls PulseRow(0), but neither helper is defined. The handler also edits the word list through TextPolish.AsMyWords and TextPolish.Remove. The same two calls appear in the editor's save path, which drops the old line when the wrong word was renamed. I am moving every add and remove of a My words line onto MyWordsText.Add and MyWordsText.Remove, so that one place owns the line format. Reading the list back still goes through TextPolish.ParseMyWords. I still need to confirm that the new Add and Remove treat an existing key and surrounding whitespace the way the old calls did.

Collided decides whether the offer may write at all. I parse the current My words and check for the trimmed wrong word. If it is already there, I do not overwrite it. I set _editingWrong to the trimmed word, open the words page so the person can choose between the two spellings, and return true so the offer stops. Trimming matters here, because the key saved on the page is trimmed, and an untrimmed match would miss. An alternative is to silently replace the spelling. I reject that, because it would throw away a spelling the person chose on purpose.

PulseRow needs no animation of its own. A newly added word already shows the New tint, so rebuilding the page with RefreshPage is enough to draw attention to it. After that I find the WordRow at the given index among the page's descendants and scroll it into view. If we are not on the words page, it returns early. ElementAtOrDefault covers the case where the list is shorter than expected, so nothing throws when there is no row at that index.

DelWord has to undo completely. Before removing anything, I capture the whole My words text and the origins that still belong to it, through WordBook.Keep. Then I save the list without the word. The undo calls RestoreWords with both captured values and reopens the words page, so the word comes back marked as typed, remembered or picked, as it was. The toast cannot be shown straight away, because WordsAgain rebuilds the page and would remove a bar added before the rebuild. So I store it in _pendingToast and let the rebuild show it. DelSnip mirrors how a snippet is built: remove it from _app.S.Snippets, call SettingsChanged so the change is saved, and redraw the page.

The two chips also need fixing. The history chip points at "idx", and no page has that name. It should open "history", which is where right-clicking a word happens. The "Remember this spelling?" chip currently fires Learn.Expect() from inside My words, which starts something the person cannot see. Opening "home" instead is probably where that offer is actually shown. Other parts of the window fail to build for the same kind of reason and need small matching fixes: text helper arguments renamed to width and bottom, textWidth and pad arguments dropped, KeyStyles given its four values, the history page using HistoryBook and a KeepWords text, and KeepMarkMin measuring that text wrapped at the label's width.

A test should check four things. First, offering a wrong word that My words already contains leaves the list unchanged and opens the words page with that word selected. Second, an offer for a new word adds the line and records "remember" as its origin. Third, deleting a word and then undoing it restores both the exact text and that word's origin. Fourth, each chip opens an existing page.